Curse damage reduction, balm healing, supplies quantities, resurrection health, ring slot bounds, belt stack limits, boss phase thresholds, arcane field power, rope pursuit range and orb drop level all depend on the guild practice cap. Raising that cap silently changes every one of them. Each of these rules should stand on its own value of 10, as the belt's own error message already says.

Today the curse reduction in both the spell power path and the weapon damage path multiplies missing curse resistance by GuildPracticeCap. The comment's own example assumes a cap of 40 and resistance 25, which scales damage to 70%, so 50 becomes 35. That is far harsher than a flat factor of 10 would give. The same constant also drives unrelated rules: the balm tick heal, the "supplies" debug grant, the ring index bound, the belt stack checks, the Kharzun and Vharaxis phase thresholds, arcane field power division, rope pursuit distance, resurrection health and the Dawn's Reprieve drop level. None of these has anything to do with guild practice, so tuning the cap changes all of them.

In this file I replace the constant in both curse formulas with a literal 10 and keep the integer order of operations. With resistance 25, 10*75/100 truncates to 7, so damage is scaled by 93% and 50 becomes 46. Full resistance still leaves damage unchanged, and zero resistance gives 90%. The comment needs rewriting to match. I could introduce a named curse constant instead, but every other site is also going back to 10, and only the belt limit gets its own name, Adventurer.BeltStackLimit, because two places check it. Tests should pin the 50 to 46 case on the weapon path and the matching result on the spell path.